The car turning math in TutorialCarScript and the turn-indicator coroutines are hard to read. Locals called orignum, orignum1, orignum2, num and num1 say nothing about what they hold. The coroutines wait1 and wait2 don't say which indicator they switch off. Anyone tuning the lane-change yaw or the blink has to work out the meaning from the arithmetic each time. I want descriptive names throughout, with behaviour left exactly as it is. The same indicator coroutines in the AI car code should get matching names, so both scripts read alike.

TutorialCarScript has two helpers that set the car's yaw during a lane shift. The first one first computes the midpoint between mfCarStartPos and mfCarStartPos plus movedistence. It subtracts the start to get half the shift, divides (_fMaxRotation - _fMinRotation) by that to get a slope, multiplies the slope by the car's offset from the start, and adds _fMinRotation. BackCarTurningLinearEquation computes (_fMinRotation - _fMaxRotation) over the distance from the midpoint to the target. It multiplies that by the car's offset from the midpoint and adds _fMaxRotation. Both write the result into the Y component of mtMytransform.eulerAngles and keep X and Z as they are.

The problem is naming, not logic. In the first helper, orignum starts as a midpoint, becomes a half-distance, and ends as a slope. A single name can't describe all three, so the code reads as noise. The existing comment already describes the maths in terms of a slope and a yaw, so I'll use that vocabulary. The final value of orignum is a rate, so it becomes rateOfRotation, and num becomes rotation. In the back helper, orignum1 is the yaw drop and orignum2 is the distance from the midpoint to the end, so they become rotationDrop and distanceFromMiddle. The quotient is rateOfRotation and the result is rotation, which matches the first helper.

I could split the first helper's reused variable into three separate locals, one for midpoint, one for half-shift and one for slope. That would make each step clearer. But it changes the structure, and I want a pure rename where every expression stays identical. That keeps the floating-point order of operations the same and the review trivial. I'll keep the single reused variable and name it after its final meaning, the one that matters when it is used.

The coroutines wait1 and wait2 wait 0.2 seconds and then deactivate _tRightShinningIndicator and _tLeftShinningIndicator respectively. Their names describe the wait rather than the purpose, so they become RightIndicatorOff and LeftIndicatorOff. They are started with StartCoroutine and passed the IEnumerator directly, not by a string name. The compiler therefore catches any call I miss in this file. AIHandler has its own private copies with the same names and bodies, and I'll rename those in the same way for consistency. The project is probably worth a search for string-based StartCoroutine("wait1") calls or Invoke usages before I'm done, because those wouldn't fail at compile time. The other scripts have similar vague locals, such as num for the explosion index and temp for the double-score screen lookup. Those can get descriptive names in the same pass.

For edge cases, the comment notes that a shift of zero would divide by zero and that only ±4 and ±8 are passed. The rename doesn't touch that, because the division stays exactly where it is. Negative shifts still produce a negative half-distance, and the slope's sign follows from it as before.

Since this is meant to be behaviour-preserving, a test should check the yaw values at known points. The comment's worked examples cover this. With start 0, shift 4 and max 4, the forward helper gives a yaw of 2 at x=1, and the back helper gives 2 at x=3 (assuming a minimum rotation of 0, which the examples imply). A test should also confirm that each indicator is active right after it is triggered and inactive after 0.2 seconds, for both the tutorial car and the AI car.